Sorting a date column in the dictionary viewer can crash when a cell holds no value at all (null) rather than an empty string. Null cells should count as blank, like empty ones: they sink to the bottom with one comparer and rise to the top with the other. Users should be able to sort such columns without an exception.

Both comparers in this utility start with a check that returns 0, probably for identical or both-null values. They then test for blanks with string.IsNullOrEmpty(x.ToString()) and the same for y. That works for empty strings, but calling ToString on a null reference throws a NullReferenceException. So when one side is null and the other is not, the comparison blows up before any blank handling runs. The IsNullOrEmpty call suggests the code meant to treat null as blank, but the ToString call reaches the null first.

I plan to swap each x.ToString() and y.ToString() for Convert.ToString(x) and Convert.ToString(y). Convert.ToString on a null object returns an empty string, so null goes down the blank path with no other change, and the code keeps its shape. Explicit null checks added to every condition would do the same thing, but they would double the branches. For non-null values Convert.ToString ends up calling the object's own ToString, so nothing changes for ordinary values. I apply this to both comparers: the first puts blanks last (an empty x returns 1), the second puts them first (an empty x returns -1). The date-parsing code after these checks still needs a look for any other direct ToString call on a value that might be null. A test should sort a mix of dates, empty strings and nulls with each comparer and check that nothing throws and the blanks land where they should.